In the high-roll dice effect, the variable holding the scale factor is named `current`. The name says nothing about what it holds. It should say that it is the multiplier applied to each die's scale, so anyone reading or tuning the double-six versus high-roll pop can follow the code. Behaviour must not change.

In the dice effect routine, `isPerfect` is true when both r1 and r2 are 6. A local called `current` takes either `perfectRollScaleMultiplier` or `highRollScaleMultiplier` depending on that flag. Each non-null die's `localScale` is then multiplied by it to get the DOScale target. The name `current` suggests a running or present value, not a fixed factor picked once per roll, so the code reads as though something is being accumulated.

I'm renaming it to `scaleMultiplier`, which matches the two fields it is chosen from. It is a pure rename of a local, used only in the declaration and in the `targetScale` calculation, so nothing outside the method is affected. I could instead inline the ternary into the loop, but that would re-evaluate it for every die and hide the comment that explains the choice. No new tests are needed. Existing coverage of the scale pop, if any, should still see a double six scale by the perfect multiplier and other high rolls by the high-roll one.